The restore code logs through LogManager.Log with a mix of severity names for the same thing: single letters (E, V, D), upper-case words (ERROR, WARN, INFO, DEBUG, FUNCTIONEXIT) and mixed-case ones (Warn, Debug). The result is hard to read and inconsistent, and it is unclear which names mean the same severity or how a log filter treats them. Every call should use one clear set of level names (Error, Warning, Info, Verbose), with debug and trace-style messages treated as Verbose. The messages and the control flow around them should stay as they are.

In this file the Hyper-V restore helpers call LogManager.Log with terse enum members. eLogLevel.E covers the null VD_INFO, null filer name, empty disk array, null VM config and null snapshot cases, and the SDW file-level restore failure. eLogLevel.V covers the enter and exit traces of DoVSSRestore and DoSDWRestore. eLogLevel.D covers the "Restoring {0} [{1}] from backup {2}..." line. Other restore files use ERROR, WARN, INFO, DEBUG and FUNCTIONEXIT, and one uses Warn and Debug. It looks as if several naming styles for the eLogLevel values built up over time, and callers picked whichever they knew.

My plan is to move every call site to four names: Error, Warning, Info and Verbose. The mapping is E and ERROR to Error, WARN and Warn to Warning, INFO to Info, and V, D, DEBUG, Debug and FUNCTIONEXIT to Verbose. I considered keeping a separate Debug level apart from Verbose. The call sites do not justify it. The D and Debug messages, such as the restoring line and "GetVMStorageSystemNameList Finished", are progress traces of the same kind as the enter and exit lines. A fifth level would add a distinction that nobody filters on in practice. FUNCTIONEXIT is also used for an "Enter" message in RecoverAppObject, which shows the name already meant nothing specific. It belongs with the other traces under Verbose.

I keep each call's severity as it is. A message logged as an error stays an error, even where the wording is informational. One case is "Restore operation will restore VM from existing volume data.", which is logged at E today. Changing that classification would change what operators see under an error filter, and it is a separate decision from the rename, so it needs its own look rather than being folded in here. The message strings, format arguments and the exceptions thrown next to the null filer and VM config branches all stay untouched. The early continue for a disk without VD info and the throw for a missing filer name keep their current behaviour.

Beyond this file, the same sweep covers every other file that uses the old names. That includes the SimulateRecovery and RecoverAppObject paths and the storage-system-list helper. The eLogLevel definition probably needs reducing to the four names, or the old members marked obsolete, so that no new call picks up an old spelling. I still need to check what LogManager does with each value, such as thresholds, prefixes or numeric comparisons. If the old members had distinct underlying numbers, filtering at Verbose or Info could now include or drop messages differently. I also need to check that any configuration or registry setting that names a level by string still resolves.

Edge cases are mostly about semantics rather than syntax. D and Debug were previously their own severity and now share Verbose with the function traces. That is fine if the logger's threshold treats them the same, but I want to confirm it does. Messages that were Warn in one file and WARN in another should now both land on Warning. No call should end up at a level above or below where it effectively sat before.

For tests, the build itself catches any missed old name once the enum loses those members. Beyond that, a test around LogManager should pin the effective filtering. With the threshold at Info, Verbose traces such as the enter and exit lines are suppressed while Error and Warning messages still appear. With the threshold at Verbose, the former debug-level lines, such as the restoring line, are emitted. A check that DoSDWRestore's failure path still logs at Error before handling the error would guard the most important message.